The level-complete handler in UI_Manager is named with a typo, LevelFinsihed. The misspelling has spread to its caller in GameManager and to the MainMenu documentation comment. The field that holds the star rating has the vague name num, which says nothing about what it stores. Please fix the method's spelling and give the field a name that says it counts stars, so the code reads clearly and is easy to search. Behaviour must not change: same stars, same saved PlayerPrefs keys, same audio and UI flow.

UI_Manager's finish handler plays the completion sound and turns off the radar camera. It then gives stars from Life.value: above 20 up to 30 gives 1, above 30 up to 50 gives 2, above 50 gives 3. The rating is written to PlayerPrefs under the key mode + "Level" + level number, kept in num, and used to turn on that many Score_Stars entries. The name num says nothing about its meaning. The method name LevelFinsihed is misspelled, so anyone searching for "LevelFinished" misses it. This is a pure rename, not a logic change.

I rename the method to LevelFinished and the field to Stars. Every reference to num in the method becomes Stars: the three assignments, the greater-than-zero guard, and the loop bound. The explanatory comment should also say Stars. It notes that at a life of 20 or below nothing is saved and the field keeps its earlier value. I keep that behaviour exactly, because the request is a rename only. The PlayerPrefs key strings stay untouched, so saved progress is unaffected. A new name for the field alone could look odd next to the unchanged LevelFinshed_Check flag. I leave that flag alone to keep the scope small, though it probably deserves the same fix later.

The method is public, so every caller must change with it. GameManager.Level_Finished calls it with Score and Score / 10. The MainMenu summary comment cites it by name and needs updating. I should search the project for any other use of the old name, such as UnityEvent bindings or SendMessage calls that go by string, which the compiler would not catch. A test would finish a level at each life band and check that the stored rating and the active star count match what they were before.